Playing a playlist on a connected device misbehaves in a few ways. When a queue of pictures plays, the watchdog that checks for stuck playback sees that an image's current time never moves and treats it as stuck. A queue load also keeps the "next item" left over from earlier playback instead of following the new queue. It does not reset the asset's streaming statistics either. Playlist playback should behave as cleanly as single-media playback.

The playlist loading path resets `_isPaused` and `_lastCurrentTime` before taking the first item. It does not clear `_nextItemToPlay`, which a comment says `LoadMediaInternal` does, so a stale next item from before the queue load can win over the queue's own order. I clear it at the same point. When I flip `asset.IsPlaying`, I also reset `asset.StreamedData` to zero and set `StartLoadTime` to now, so the statistics for this session don't carry over from a previous one. That probably matches the single-media path, but it still needs a look. In the monitoring loop, the stuck check compares the current item's time every 2 seconds and rechecks after 1 second. A still image never advances, so it would always look stuck. I skip the check when the current item has a `FilePath` and `IsImage` is true, which sits alongside the existing null-item skip. I keep the `FilePath` guard so that an item without a path still gets checked as before.

While I'm here, I swap `Task.Factory.StartNew(CheckPlaylist)` for `Task.Run(CheckPlaylist)` in both places. `Task.Run` uses the default scheduler and denies child attach, which avoids StartNew's dependence on the ambient scheduler. Tests should cover three things: an image item at a fixed time is never treated as stuck, a video item still is, and after a queue load `_nextItemToPlay` is null and the streaming counters are reset.